When the "PickEvents" event configuration is switched on, picking a picklist into a transport bin should publish one pick event for each item shown to pick. Today nothing checks that these events go out or that they name the right items, so a regression could pass unnoticed.

The existing picklist test sets up a transport bin attachment for picklist 502, logs in, and picks into the free bin T-001. It checks the picked lines (bin 10, picked by admin), the stock in bin 10, and the quantities left in the source bins. It never looks at the messages the store publishes, so the pick event behaviour has no coverage here. I want to switch on EventConfigurations["PickEvents"] before login, since the app probably reads its configuration at startup. Then I assert on PublishedMessages.

Rather than just counting the messages, I parse each body as JSON and read Data.ItemNrInt. That pins both the number of events and which items they name, in order: INT-1001, INT-1002, INT-1003 for the drill, the screws and the LED bulb. An exact, ordered sequence also catches a duplicate or missing event. It may need a look whether items not shown to pick should stay out of the events.